Logger call sites across the app pass the same information under different argument names. The method being logged appears as `caller:`, `path:`, `actionName:`, `source:` or `methodNameLog:` depending on the file, and the release-logging flag as `async:` or `isWriteSysLog:`. That makes log calls hard to read, review and copy between files. The logger's parameters should use one vocabulary everywhere: `methodName` for the method being logged, `isLogInRelease` for the release flag and `uri` for the optional address. Every caller, including the contacts search view model, should use those names so the whole solution builds against it.

In the contacts view model, every catch block reports failures through `Logger.Instance.Error`, passing `_entityIdentification`, sometimes two GA constants, the exception, and a method's name as the named argument `caller:`. This happens in `GroupMembersOnlineMessageReceived`, `SearchUserNodeMethod`, `GlobalSearchAction`, `RecentHistoyCreateChatMethodAsync`, `ContactSearch`, `RecentHistoryCollection`, `GetAllContacts` and `VideoAudioCallTimerStopped`. Each name comes from `nameof`, so the values are fine. Only the parameter label is the issue.

The problem is that the same optional parameter goes by different names in different files. The model layer uses `path:`, the chat view model uses `actionName:`, the login service uses `source:`, and another view model uses `methodNameLog:`. The `Info` calls are similar: one file labels its boolean `async:` and another `isWriteSysLog:`. Neither name says what the flag does, which is to decide whether the line is logged in release builds. The logger's parameters are being settled on `methodName`, `isLogInRelease` and `uri`, and every named argument has to follow. In C#, a named argument that no longer matches a parameter is a compile error, so this file will not build until its `caller:` labels become `methodName:`.

I could keep the old labels alive with extra overloads or forwarding wrappers. With this many optional parameters, that invites ambiguous overload resolution. It also keeps the inconsistency I am trying to remove. I could also drop the explicit names and rely on `[CallerMemberName]`, but every call site already passes `nameof(...)` on purpose, and some pass a name other than the immediate method. Changing what gets logged is a separate decision. A plain rename of the label keeps each call's values and position exactly as they are.

The edge cases are small. Only named arguments are affected. Positional calls, such as the chat view model's `Error` call that passes its strings in order, bind the same way whatever the parameter is called. The multi-line call in `RecentHistoryCollection` puts the named argument on its continuation line, so a careless search could miss it. I also have to make sure `methodName:` maps to the same parameter position `caller:` did, so nothing shifts into a neighbouring optional slot. The values themselves stay exactly as they are. That includes the literal text and the `nameof` expressions, and also the first call's third argument, which is already a `nameof`. In this file I only change labels.

Beyond this file, every other caller needs the same treatment. In the model layer, `path:` becomes `methodName:` and `async:` becomes `isLogInRelease:`. In the chat view model, `actionName:` and `isWriteSysLog:` change the same way. In the join-meeting view model, `edc:` becomes `uri:` and `methodNameLog:` becomes `methodName:`. In the login service, `source:` becomes `methodName:`. Other files probably call the logger too, so I still need a solution-wide search for each old label and a full build to confirm none remain.

The build is the main check here, since any stale label fails compilation. Beyond that, a test should pin down that a value passed as `methodName` reaches the log entry's method field. It should also pin down that `isLogInRelease: true` still causes a line to be emitted in a release configuration while `false` suppresses it. That shows the rename kept the same behaviour, not just the same spelling.